When any object whose root has fewer children than the selected car number enters the game-over zone, the trigger check throws an out-of-range error every physics step. Such objects should simply be ignored and not count down the timer.

Right now OnTriggerStay takes collision.transform.root and calls GetChild with SettingsGame.GetSelectedCarNum() - 1, then compares that child's name to carName. That assumes every root inside the trigger is shaped like the car container. Any other object with a shorter child list makes GetChild throw. The comment already says other objects should not count down the timer, but they crash instead of being skipped.

I'll check that root.childCount is at least the selected car number before indexing, and short-circuit otherwise. I'm keeping the existing name comparison rather than switching to a tag or component check, because that keeps the change small. The timer still isn't reset on exit. A selected number of zero or less would still fail the index, so that probably needs a look at what GetSelectedCarNum returns. A test should put a root with too few children in the trigger and expect no error and no countdown, and confirm the real car still counts down.